The Show Log task pane reports its work under its own operation identifier, separate from the one the ribbon's Show Log command uses. Because of this, log lines, error reports and user messages from the pane's handlers are grouped apart from Show Log. Anyone reading the log or matching messages to operations sees two names for one feature. The pane's handlers should log, report exceptions and look up their warnings as Show Log. This belongs to a wider effort to give operation identifiers across the add-in consistent, readable names, so that logs and messages line up with the feature the user actually ran.

Four handlers in the ShowLog task pane class follow the same pattern. Each writes "Operation '{0}' has been executed by user." with Op.UpdateShowLogTaskpane. Each hands any exception to tep.HandleException with that same identifier. Two of them, when context.DocumentManager.IsAnyDocumentOpened is false, clear the pane and show a warning built from MH.GetMessage(Op.UpdateShowLogTaskpane, Res.NoDocumentOpened, "There is no open document available."). So every log line, error report and no-document warning from the pane carries a name that exists only for the pane.

The cause is that the operation key was chosen after the UI plumbing (updating the taskpane) and not after the feature. The ribbon handler for Show Log reports under its own Show Log identifier, so one user-visible feature shows up under two names. I am renaming the operation identifiers across the add-in anyway. The ribbon's click-style names become feature names such as Update, Revert, ShowLog and Cleanup. The message helper's upper-case auto names become CopyLink, ShowLog, Commit and so on. The pane should therefore use Op.ShowLog in all three places: the info log, HandleException and the MH.GetMessage lookup.

I am deliberately leaving new OpSettings(OpRoot.UpdateShowLogTaskpane) alone. That value tells OpenOperationContext which root to work from, which is a separate concept from the name used for reporting. Changing it could alter behaviour, not just labels. I could have kept UpdateShowLogTaskpane and only aliased it to Show Log in the message tables. But then the Op enum would still carry a second identifier for the same feature, and the rest of the rename would be half done.

The edge case that worries me is the message lookup. The warning text now comes from MH.GetMessage keyed by Op.ShowLog with Res.NoDocumentOpened. I still need to check two things: whether the resources have an entry for that pair, and whether the Op referenced in this file is the same enum that the message helper's switch dispatches on. If it is, the ShowLog case there converts the result into ShowLogAuto.Result, and I must confirm that a Res.NoDocumentOpened value survives that conversion sensibly. Otherwise the user might get the wrong text instead of the literal fallback. The exception path also deserves a look: HandleException may choose its wording from the operation key, so Show Log errors may now read differently from before.

Other parts of the rename move with this one. In the logic class, the status refresh run from ExecuteAuto's finally block becomes Op.UpdateStatusSilent. Both the UpdateStatusSub call site and the other auto call must switch together with the guard that compares operation against it. If they drift apart, the refresh recursion that comment warns about comes back. The merge messages change from MergeWith to MergeFrom consistently. Any remaining references to the old names, including resource keys or configuration that store them as strings, need a search before this is complete.

A test should pin down the behaviour I care about. The pane's handlers should log the operation as Show Log. With no document open, the pane should clear and show the no-document warning. An exception thrown inside the operation should reach the handler tagged as Show Log and not under the old pane-specific identifier.